The scripted full-report run writes report.pdf and stops there, so the report is never published and someone has to upload it by hand. When the PDF builds without error, the run should publish it with a clear title, and a failed PDF should not be published.

Today the scripted run calls PrepareScene, compares pollinizer patterns with CompareAll, and later shows the PDF dialog. It notes either "pdf: report.pdf" or the error. Nothing is done with the file after that. I want to publish right after the note, and only when pdf.Error is null, so a broken report never goes out. The publish step gets the study path, the report path under the run folder, a title made from project.Name plus " - full report", and a publish.txt in the same folder for its result. I await it in place so the run does not move on before publishing is done. That means the enclosing method has to be async, which I still need to confirm.

In the same run I also touch the CompareAll call. It now passes 3, 3, 9, 3 positionally before the ratio and the soil-carbon flag, instead of the named maleRatio and applySoilCarbonRefinement. I need to check against CompareAll's current parameter order that these four values land in the intended parameters and that true still reaches the refinement flag. A test should pin two things: publishing runs only on a successful PDF, with the expected report path and title, and the pollination options stay the same for a known ratio.